The association list screen fails while it loads rows if a terminal number has no entry in the terminal dictionary. It throws instead of leaving the building (棟) and room (部屋) columns empty. Such terminals should still appear in the list, with blank building and room cells.

When the grid is filled, the building and room columns read `dic_term[strTerminalNo]?.TOU_NO_CD` and `?.ROOM_NO_CD`. The null-conditional only guards against a null value stored in the dictionary. It does nothing for a missing key, because the indexer throws `KeyNotFoundException` before `?.` is ever evaluated. Any terminal whose `strTerminalNo` is absent from `dic_term` therefore aborts the row population.

The fix is to check `dic_term.ContainsKey(strTerminalNo)` first and fall back to null. Then the existing `?.` access yields null, and `SetData` receives null for those two cells. `TryGetValue` would avoid the double lookup, but it needs a separate out variable. An inline conditional keeps each cell assignment a single expression and matches how the surrounding code is written. The checkbox, terminal number and name columns are untouched.

A test should load a terminal that is missing from `dic_term` and confirm the row is added with empty building and room cells. A second case should check that a terminal present in `dic_term` still shows its `TOU_NO_CD` and `ROOM_NO_CD` as before.